Troubleshooting messages are recorded only when a log bus is passed and troubleshooting is switched on globally; in every other case they vanish. During local runs or early startup we need a caller-controlled way to see these messages on the console anyway.

Today LogTroubleshoot sends an AddLogCommand only when logCommandBus is non-null and GlobalData.EnableTroubleshoot is true. The task it returns is never awaited, so only synchronous throws reach the catch. With no bus, or with the flag off, the message is lost, which makes early-startup code hard to follow. I'll add an opt-in writeToConsole parameter, default false, so existing callers behave exactly as before. When it is set, the message is written to the console before the bus check, inside the try, independent of both the bus and the flag. The caller asked for console output explicitly, so the global switch should not suppress it.

I'm also renaming logCommandBus to commandBus. Positional callers, such as the new LogStoreTests, are unaffected. Any call that names the argument will stop compiling, though, so I still need to search for those. A test should pin three things down. With writeToConsole true and no bus, the message reaches the console. With the default, nothing is written. Bus storage still depends only on the bus and EnableTroubleshoot.